The user-management tests hide problems. The login test stops as soon as the admin name is saved, while the progress dialog is still closing. The logout test swallows any exception from the log-out button. Both flows should run to completion and fail on real errors.

The login test pumps Application.DoEvents for up to 10 seconds until InstrumentSettingsHelper reports "Admin" as LastLoginUser, then asserts at once. The background worker then hands the closing of the progress dialog to the UI thread. If the test stops pumping at that point, the close is left pending and probably spills into whatever runs next. I'll keep pumping for a further 2 seconds after the login is seen. Waiting on some "dialog closed" signal would be tighter, but I don't know of one the test can observe, so a short fixed window is simpler.

The logout test wraps the btnOption1 click in a catch of TargetInvocationException. The reason given is that sliding the pop-up away needs the program's window. That catch hides every failure inside the handler, not just the slide. I'll remove it so any exception fails the test. I still need to confirm the pop-up can now slide away with the setup this test has. The test should then show that the click raises nothing, IsLogin is false, and CurrentUser is null.